Several test classes each keep their own private copies of helpers that load a run's persistent JSON, change it, write it back, and read back the saved game. Keep this in one shared place on the test harness, so new tests reuse it and the copies cannot drift apart.

Right now at least three test classes each declare a static Edit that parses storage.json in a persistent folder, applies an Action<JsonNode> and writes it back. They also each declare a static Saved(GameRun) that parses the run's storage.json. One class's Edit takes the file name as the second argument, because it also edits PlayerPrefs.json. The others hard-code storage.json. The bodies are the same apart from that, which is plain duplication. It is probably happening elsewhere too.

I'll put a static Edit on GameRun with the file as an optional last parameter that defaults to storage.json. That keeps the common call short and still lets the prefs edit name its file. Edit returns the folder so a caller can chain it. Saved becomes an instance method, since it only needs Persistent. GameRun needs a System.Text.Json.Nodes import. Every caller has to move to GameRun.Edit and run.Saved(), and the PlayerPrefs call moves its file argument to the end. The existing tests exercising these paths are enough to confirm that nothing changes in behaviour.